The parameter browser's context menu loses the Info item when no story is selected. Only the "Select a story first" hint appears, even on a term node. Users should still be able to open Info on a term without a story. Folders should not offer Info.

When there is no story, the menu-opening code in the parameter browser shows selectAStoryFirstToolStripMenuItem and hides dropToolStripMenuItem and populateToolStripMenuItem. The doc comment says only the hint is shown in this state, so Info is probably hidden here too, or left at whatever state a previous opening gave it. But Info only describes a term and does not need a story. The fix belongs in the no-story branch. Info and toolStripSeparator2 should be visible exactly when SelectedNode is non-null and has a VariableSupervisor, which mirrors how term and folder nodes are told apart elsewhere. A null selection counts as not a term. I also need to update the summary comment.

The test I am adding pins both cases with no story set up. On the folder "env.Climate", the hint is available and Info is not. On the term "env:XEO:0000101", Info is available and Populate stays hidden. The menu is closed between the two openings, so a stale visibility state would show up as a failure.